Several library tests build the same objects by hand. Creating and saving an ordinary user takes five lines that are copied across tests in more than one file. Creating an unsaved material container of a fresh material type takes four or five lines that are repeated three times in this file. The copies differ only in the name or tag they use. Because of this the tests are long, and whatever a test is really about is hidden under setup. A change to how a valid user or container is built would have to be made in every copy. The tests should read as intent, not setup, and keep exactly what they check today.

In this file, two user-group tests each build a user the same way. They get `UserList.GetUsers()`, call `AddUser()`, set Username, FullName, an empty Email and the password "pw", and look up the single Role named "User". Then they call `Save()`. One test takes the UserID of the saved user. The other keeps the saved list so it can remove the user again. Three material tests make a `MaterialContainer` with serial "SN" plus the tag, a new material type "ABS " plus the tag, and today's manufacture date. One of them also sets RemainingMaterial to 42.5. A test in another library file repeats the same user block with "ann". There is nothing wrong in what the tests check. The repetition is the cost: each copy is a second place to keep in step.

I'll put the two recipes into the shared test fixtures class that already has `ForgetJobs` and `LogOut`. `SaveNewUser(username, fullName)` returns the list that `Save()` returns. Returning the list covers both callers: one picks out the UserID, and the other removes the user from that same list and saves again. That matches what it did before with `users = users.Save()`. `NewContainer(materials, tag)` returns the container unsaved. Callers still call `SaveMaterialContainers()` themselves, and the one test that needs a quantity sets RemainingMaterial on the result. I am keeping the save out of the container helper on purpose. The tests read back through `GetMaterialContainers(true)`, and the job test goes on to use the container, so the save step should stay visible in each test. A base test class or a setup method would be another way, but only some tests need these objects, and each needs its own tag, so plain static helpers fit better.

There is one small difference. The quantity test used to add the material type before the container, while the helper adds the container first and then the type. The other two tests already did it that way, so the order probably doesn't matter. I will still check that the quantity assertion holds. The fixtures class lives in the `Tests.OBDAVIAUI` namespace, and it needs `System.Linq` for the `Cast`/`Single` role lookup. I still need to check how this file reaches that class without qualifying it, since the other library file writes the full namespace.

The user block in the other library test file should use the same helper, or the duplication simply moves. I will not touch usernames, full names, tags or the "User" role, so that the data each test creates stays the same.

No new tests are needed. The existing ones are what pin this down. After the change they should still find exactly one user by the tagged username and get a usable UserID. A removed user should still be gone after saving. A stored container found by the "SN" serial should still come back with RemainingMaterial 42.5. The container should still appear in the stored list and still be usable by a new job. If any of these start failing, the helpers have changed behaviour and did not only move code.